The scripted player can only click, tap, or drag, and each of these finishes inside a single frame. There is no way to hold the pointer down over several frames and then let go. So anything that shows only while the pointer is held, such as the crosshair, cannot be driven or checked from a script. I want script commands that press on a named object at given coordinates, leave it held while other commands run frames, and then release it at given coordinates. A bad command should fail clearly.

Today the command switch sends "click", "tap" and "drag" through Host.RunFrame, each wrapping a full Host.Click or Host.Drag. Every gesture starts and ends in the same frame, so a state that lives between pointer-down and pointer-up is never seen across frames. Scripts can't inspect the crosshair or anything else that depends on a held press. The fix is to split the gesture into two commands, "press" and "release". The runner has to keep the pressed target and its PointerEventData between them.

For press I parse the path and two numbers with PathAndArgs, as "tap" does. I call Host.PointAt so the host's pointer position matches. Then I build a PointerEventData with position and pressPosition set to the point and dispatch pointerDown with ExecuteEvents.ExecuteHierarchy. That way a child without a handler still reaches its handling ancestor, and the object that handled it is what I remember. If nothing handles the down event I throw, because releasing nothing later would be confusing. Release takes only coordinates, since the target is already known. I split the rest on spaces and read the last two tokens as X and Y, failing if there are fewer than two. If nothing is pressed it throws. Otherwise it sets Host.PointerPosition, updates the event data's position, clears the stored target before sending pointerUp, and sends pointerUp to that object with Execute. Clearing first means a handler that throws still leaves the state clean. I don't try to fake a click or drag on release; that is still the job of the existing commands.

A test should cover several things: press on an element, run a frame, and see the crosshair; release and see it gone. Also release with nothing pressed, press on an object with no down handler, and release with a single number, each giving a clear error.